Choosing an item in the navigation panel's filter lists, whether the first group or the second, does nothing useful: the command ends up in the generic base handling and the grid is not filtered. Choosing a filter should apply it to the current grid and refresh the view.

Right now ControllerBase2.DoCommand handles the print commands itself and sends everything else to MyBase.DoCommand. The navigation panel names its filter items "Filter.<name>" and "SecondFilter.<name>". Nothing here picks those up, so they fall through to the base, which probably knows nothing about the grid's filters. The grid's view state now carries the filter lists and CurrentFilter, so the controller only has to route the command there. I take the part before the first dot as the group and pass the rest, after the group and its dot, as the filter name to GridContentView.ContentViewState.SelectFilter, with a flag for the second group. Passing the remainder instead of the second piece of the split keeps names that contain dots whole.

I refresh ContentView only when SelectFilter returns True, so choosing a filter that changes nothing does not reload the grid. When GridContentView is Nothing the command still goes to the base class, as before. I still need to check that SelectFilter exists and returns a Boolean, and that "New filter" gets a name it can handle. Tests should cover: a first-group command refreshes the view once, a second-group command passes True, an unchanged selection does not refresh, a dotted filter name stays whole, and other commands still reach the base.